On the surtido screen, the user can type text into the folio combo that matches no folio in the list. The screen then still proceeds, both when surtiendo and when loading the folio. Both actions should refuse to run unless an actual folio from the list is selected, so no work is done against a folio that does not exist.

Right now bSurtir_Click only bails out when gInformacion has no rows. That covers the case where no folio is loaded, but not the case where the grid still holds rows from an earlier folio while the combo text has been changed to something that matches no entry. The later routine is similar: it only checks cbFolio.Text.Length == 0 after it resets totLineas and count2. Any non-empty free text passes that check. In both places cbFolio.SelectedRow being null is the honest signal that the text does not correspond to a listed folio, so I add that condition next to the existing ones instead of trying to match the text against the list myself.

In bSurtir_Click I keep the silent return, consistent with the empty-grid case. The loading routine already shows the "Debe de seleccionar un folio de surtido válido." message, which fits unmatched text too. I update the comment to mention this case. A test should type a non-matching folio into the combo with rows still in the grid and confirm nothing is surtido. It should also confirm that loading shows the error.